The results converter crashes in two situations. When a data file lives in a subfolder of the program data directory, copying it into the attachments folder fails because that subfolder doesn't exist yet. The ASCII conversion also throws on any input or output shorter than about 1,700 characters, only because its diagnostic logging reads fixed slices. Short results and nested attachment paths should both work. The logging should still record whatever text is actually there.

In the attachment loop I build destinationFilePath by combining attachmentsDirectory with fileWithPath. fileWithPath can carry a relative subfolder, and nothing makes sure that folder exists under the attachments directory. The old copy gets deleted with FileInfo.Delete, which does nothing when the file is absent, and then the file is copied. That copy probably throws a directory-not-found error on the first run or for any new subfolder. I already have a FileInfo for the destination, so calling Create on its Directory right after constructing it is the simplest fix. Create is a no-op when the folder already exists, so repeat runs are unaffected. A test should copy a file whose relative path includes a missing subfolder and check that it arrives.

In ToAscii, the logging calls Substring(0, 100) and Substring(1600, 100) on both source and outStr. Any string shorter than 1700 characters throws ArgumentOutOfRangeException before or after the real conversion. outStr is also trimmed to start at the first '<', so it can be shorter than source. I want to keep the log lines rather than delete them, because they help diagnose encoding problems. The first slice should take Math.Min(100, length). The second slice should only be read when the length exceeds 1600, take at most the remaining characters, and log an empty string otherwise. Tests should cover inputs of length 0, under 100, between 100 and 1600, and just over 1600, and each should convert without throwing.